The key-press filter in the IP address edit control compares characters against bare numeric codes (48–57, 46, 8) and casts such as (char)46. It is hard to read without a lookup table. Please express these checks with character literals so the intent is obvious, with no change in behaviour.

IPKeyPress lets a character through only when it is a digit, a dot or backspace, and it sets e.Handled for everything else. It then switches on e.KeyChar: the dot is swallowed and moves to the next field, and backspace has special handling at the start of a field. Today every one of these tests uses ASCII codes, 48 to 57, 46 and 8, and the switch cases are written as (char)46 and (char)8 with trailing comments explaining them. Those comments exist only because the numbers say nothing on their own. Character literals, '0' to '9', '.' and '\b', mean the same values, so the code becomes self-describing.

This is a pure readability change. The comparisons keep the same bounds and inclusiveness, '0' is 48 and '9' is 57, '\b' is 8 and '.' is 46, so the set of accepted keys is identical. Char literals are valid constant case labels in C#, so the switch compiles the same. I keep the "BS" comment because '\b' is less familiar than '.'. A test should check that digits, dot and backspace pass, that letters and other characters are handled, and that the dot still advances to the next field.